When shuffle is on and the page being played holds only the current track, asking for the next track fails. This happens for an album with one track, a genre with one track, a library with one track, or a played-tracks list with one entry. The random pick leaves out the current track, so it finds nothing. GetNextTrack then breaks on nextSong.ParId. In that case the current track should simply play again, so playback carries on and does not crash.

Each shuffle branch in the next-track lookup runs a raw query of the form "order by random() limit 1" and takes FirstOrDefault. The query excludes the current id so the same song does not repeat. This covers the album branch, the whole-library branch, the genre branch and the PlayCount > 0 branch. The comment in the album branch already says this gives null for a one-track album and that GetNextTrack then fails on nextSong.ParId. The same happens in the other three branches whenever the filtered set holds only the current track.

I could drop the id exclusion, but that would let a repeat win at random even when other tracks exist, which goes against why the exclusion is there. I could also make GetNextTrack tolerate null, but then playback would stop, and the wanted outcome is to replay the track. The narrowest fix is a fallback. When the random pick is null, reload the current track through _dataService.Audios(), filtered on currentAudio.Id. I reload it rather than return currentAudio itself so the caller gets a fresh row from the database, as it does from the query path. The fallback can still be null if the current track has been deleted from the database. GetNextTrack would then still fail, so that case probably needs a look later. I also update the album comment so it describes the new behaviour.

A test should set up shuffle on the Albums page and on the Genres page, each with a current track that is alone in its album or genre. GetNextTrack should return a track whose Id equals that track's file id. The existing shuffle tests should keep showing that the current track is excluded when other tracks are available.